Picking Base-N in School mode's rail opens only a placeholder, not a working tool. Base-N should open a real surface. It shows a number in binary, octal, decimal and hex, lets the user flip bits, and works bitwise operations through step by step, like the Equation and Inequality surfaces already do.

The surface factory in SchoolModeViewModel switches on SchoolSurfaceKind. It builds real view models for Home, Equation, Inequality and Calculate. Every other kind, BaseN included, falls to the default arm and gets a SchoolSurfacePlaceholderViewModel with the "school.placeholder.note" text. The new SchoolBaseNViewModel and SchoolBaseNView exist, but nothing creates the view model, so the rail item still shows the placeholder. The fix is one more arm: SchoolSurfaceKind.BaseN builds a new ViewModels.School.BaseN.SchoolBaseNViewModel(). It takes no arguments, matching the Equation and Inequality entries, because it holds its own BaseNFunctionRegistry. The placeholder fallback still covers the kinds that remain unbuilt. The view is probably matched to the view model elsewhere, and that still needs a look.

The tests open the surface through the mode with Open<SchoolBaseNViewModel>(SchoolSurfaceKind.BaseN), so they also check this wiring. With input 45 they should see the four conversions "101101₂", "55₈", "45₁₀" and "2D₁₆". Toggling bit 1 should give 47. AND with 15 should give 13, shown with its padded working. A shift left by 2 should give 52. Typing a 9 in base 8 should give the digit error.